Our dashboard grid control has two problems. When its data source is set more than once, list-change notifications from a binding list get handled repeatedly, because the handler stays attached to the old list or to the same list. And after designer initialization ends, the grid is never rebuilt. We want each list notified once per change, and the grid correctly reset once initialization completes.

Today, setting the data source subscribes OnBindingListChanged to the new source's ListChanged whenever it is an IBindingList. Nothing unsubscribes it. The existing comment admits that assigning the same list twice attaches the handler twice. Replacing the source also leaves the old list calling into the grid. The setter already cleans up the previous source's CurrencyManager position handler in its dataSource != null block. The natural fix is to detach ListChanged from the old IBindingList in that same block, before the new one is wired. The cleanup stays symmetric and in one place. Reassigning the same list then removes the handler and re-adds it, leaving exactly one subscription.

The second problem is EndInit. It clears initializing and ends init on bindingSource, but it never calls ResetState, and ResetState does nothing while initializing. So a grid configured through ISupportInitialize never rebuilds. I'll call ResetState at the end of EndInit, after the flag is cleared, and fix the doc comment to match. Tests should check that ListChanged reaches the grid once after setting the same list twice, that the old list stops notifying after a swap, and that EndInit triggers one rebuild.